Using an experience item that gains more than one level at once computes the leftover experience wrong when the max experience differs per level. Each level-up should consume the max experience of the level being left, so multi-level gains land on the correct level and remaining exp.

Right now ItemExp reads maxLevelExp from UserLevelManager.GetExpMax once, for the starting level, before the loop. The while loop keeps going as long as IsLevelMax(level) is false. Every pass compares total_exp against that same value, and every level-up subtracts it again. That works when all levels share one max. When the max grows with level, though, a big gain skips too many levels and leaves the wrong exp, because each later level costs what the first one did. The comment even describes the read-once behaviour.

The fix is to fetch GetExpMax(level) inside the loop, so each iteration uses the current level's max. The loop structure, the break when total_exp falls short, and the max-level stop can all stay as they are, and the comment needs rewording to match. A test should use a curve with rising per-level maxes and add enough exp to cross two or more levels, then check the final level and remainder. It should also confirm that hitting max level keeps the excess in exp.